The credit conditional-order screens compare the current trigger type against several cases that the shared conditional trigger-type enum in Jallazo.Common does not have. These are the 2%, 5% and 10% change triggers, single-order average price, the VWAP variants, closed-loop sell and the stock limit-down and stop-profit/stop-loss cases. Those checks are spread over other enum names today. They should all compare against one common trigger type, with readable descriptions, so the credit screens build and behave consistently.

The common enum currently ends its numbered members at TORA_TSTP_CTP_TriceLast_Growth = 2968. After that comes a block of alternate names, such as DownToCrossPriceAndThenReboundPrice, that simply equal existing members. The credit conditional code tests CurCondTrgType and CondCase against values like Pct10, the VWAP types, TrueSale and STOCK_CLOSED_LIMIT. Those values need to live in the same enum the rest of the conditional code uses. I will add them as new members numbered on from 2969, each with a FieldDescription so GetEnumFieldDescription gives the Chinese label. I still need to confirm that 2969 and up are unused in this enum, and probably anywhere these numbers are persisted or sent to a server. Once assigned, the numbers should not move.

The credit closing case and closed-loop sell describe the same thing: only sell and credit-sell orders may be cancelled. So I will make CREDIT_CLOSED_LIMIT an alias of TrueSale, the same pattern as the existing alias block, rather than giving it a second number that could drift. Because the two names share a value, a switch with both labels will not compile. Reflection-based lookups may also return the alias name, which has no description, so description lookups on that value need a look. The credit screens then switch to the common enum. A test should pin the numeric values, the descriptions, and that CREDIT_CLOSED_LIMIT equals TrueSale.